The water scrolling code in WaterController contains a pointless self-assignment, offSet.x = offSet.x, in both the water1 and water2 methods. It does nothing, but it clutters the code and makes readers wonder what was meant. Clean it out without changing how the water animates.

Each of the two methods reads the "_DetailAlbedoMap" texture offset from its water mesh's material. The water1 method adds 0.0005 to x and the water2 method subtracts it, and each writes the offset back. Right after the arithmetic, both assign offSet.x to itself. That line has no effect on the Vector2 copy or on what SetTextureOffset receives. It is probably a leftover from an edit where some clamping or wrapping was intended, but nothing here suggests one is needed, so I won't invent it.

The fix is to delete the two no-op lines and leave the increments and the comment about the 0.025 UV per second rate as they are. Other scripts are getting similar tidy-ups, such as renaming unclear identifiers, but nothing here affects them. Behaviour stays the same: water1 scrolls positive, water2 scrolls negative, by the same step each call. A test only needs to confirm that the offset changes by ±0.0005 per call.